The terminal's main menu (frmTerminalAnaMenu) has only two buttons, "İrsaliye Giriş" and "İrsaliye Çıkış". It has no way to reach a sales invoice screen. Handheld users who sell goods need to enter a sales invoice by scanning barcodes. They need an entry on the main menu labeled "Satış Faturası" that opens the invoice screen, the same way the waybill entries open theirs.

Right now the menu form declares btnIrsaliyeGiris and btnIrsaliyeCikis and creates both in InitializeComponent. Each has its text set and a Click handler wired, and both are added to Controls on a 240×300 client area with AutoScroll on. The invoice form FrmTerminalFatura now exists, with a warehouse combo, header fields and a scanning tab, but the menu has no route into it. The tests open it through the menu by the button name "btnSatisFaturasi", so the button needs exactly that name.

I'm adding the button the same way the other two are built. It is declared as a field and created in InitializeComponent. I place it at (8, 72) with size 224×28, which keeps it inside the 240-wide form and below the existing buttons. Its text is "Satış Faturası", it is wired to btnSatisFaturasi_Click, and it is added to Controls after the other two.

The handler itself goes in the code-behind, and that part is not in this designer file. It probably mirrors the waybill handlers: it sets whatever type, kind and evrak seri/sıra statics FrmTerminalFatura reads, then shows the form. A test should click the button from the menu and confirm that FrmTerminalFatura opens and posts a line.